The service interface for the ShipsureMaintainerAPI endpoints is hard to read. Nearly every return type and parameter type is written out with a full `global::` namespace path, such as `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>`. `GetAllVettingCategory` also takes a parameter named `@false`, which is confusing and looks like a mistake. I want the interface to read like normal hand-written C#, with short type names. I also want that parameter to have a sensible name. It must stay in step with its implementation and the other CoreApiServices interfaces that get the same cleanup, so reviewers can scan the API surface easily.

Right now this interface spells out every non-trivial type with its full `global::` path. The file imports only `System.Threading` and `System.Threading.Tasks`, so each `List<Lookup>`, `UpdateResponse<bool>`, `List<string>`, `List<CompanyTypeEnum>` and `List<TableAttribute>` is written in full wherever it appears. That is legal and compiles, but the signatures are several times longer than they need to be and hard to compare by eye. `GetAllVettingCategory(bool @false)` adds to the noise, because the parameter name is a keyword escaped with `@`. The reason for that name is unclear, and it tells a caller nothing.

The fix is plain using directives at the top of the file. I need `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` for `UpdateResponse<T>`, `EvraTo.DataServices.Shared.Contracts.Common` for `Lookup` and `TableAttribute`, and `EvraTo.DataServices.Shared.Enumerations.Common` for `CompanyTypeEnum`. With those in place, every signature collapses to its short form. I prefer this to aliases such as `using LookupList = ...`, because aliases would hide the real types and fit poorly with the sibling files. The accounts interface and its implementation are getting the same namespace imports, so this file should match them rather than invent its own style.

The one risk with namespace imports is ambiguity. If two of the imported namespaces both define a `Lookup`, `TableAttribute` or `UpdateResponse`, the short name stops compiling. If any of them clashes with a type in `EvraTo.Framework.Common.DataServices.CoreApiServices` itself, the short name still compiles but silently binds to that local type, because members of the enclosing namespace are found before the using directives. I don't expect that, but it needs a look. Any signatures in this file that I don't touch still use `object`, `bool`, `string` or `int`, so they are unaffected.

The parameter rename is the only part that is not purely cosmetic. Renaming `@false` to `@value` on the interface does not change the binary signature. It does break any caller that passes the argument by name as `@false:`, so I need to search for such callers. The implementing class has to change in the same step, or the interface and implementation drift apart. Once the implementation parameter is renamed, its query string template should say `value={0}` instead of `false={0}`, which matches `GetAllAvailableClientCompanies`. That changes the wire request: the query key sent to `GetAllVettingCategory` becomes `value`. I still need to confirm the server endpoint binds that parameter name. If it binds by a different name, the argument is probably ignored and the server falls back to its default.

Beyond the interface and its implementation, nothing else in this file needs to move. Return types and parameter types stay identical, and only their spelling changes. Callers that use positional arguments keep compiling as before. The XML doc comments naming each route stay untouched.

For testing, a successful build is the main proof that the shortened names resolve to the same types as before. A check that the concrete service still implements the interface guards against signature drift. One focused test is worth adding for `GetAllVettingCategory`: it should verify that the built request URL carries the `value` query key with the passed boolean. That pins down the one behaviour that actually changes.